A drop item can remain in the scene after the server has already removed it. This happens when the removal arrives while the item's model is still loading: once loading finishes, the item is registered and shown anyway and is never cleaned up. A drop removed during loading should never appear or stay registered, and drops that are not removed should behave as they do now.

Today `AddDropObj` tries to spawn the model from the object cache. If it has to wait for the model instead, the coroutine yields. After it resumes, it sets up the `DropItemController` and calls `_dropItems.Add(item.dpid, ...)` without any check. The removal path only acts on what is already in `_dropItems`: it calls `RemoveDropItemFromScene` and removes the key. A removal that lands while the coroutine is waiting finds nothing, so the item it meant to remove gets registered later and stays there as a ghost. If the same dpid is dropped again later, the leftover entry probably also makes `Add` throw on the duplicate key.

I want to record each dpid as pending when the coroutine starts. The removal path clears both the registered entry and the pending mark. When the load finishes, `_pendingDrops.Remove` tells me whether the drop is still wanted. If it is not, I call `RemoveDropItemFromScene` on the new controller so the object goes back through its normal cleanup, and I skip registration. Stopping the coroutine is the other option, but it needs handles, and an async load would probably still complete and hand back an instance. A set of removed ids would grow without bound. The failed-load branch also has to clear its pending mark. `Dispos` may need to clear the set as well, which still needs a look. A test should remove a drop while its model load is in progress and check that nothing ends up in `_dropItems` and that the object is returned. It should also check that the normal add and remove path is unchanged.